Searching or filtering license application officers by date breaks the request text sent to the data procedure. The search box value and the DateStarted/DateStopped range filters are placed inside single quotes in the request, but the value put there is probably already quoted or turned into a NULL marker, so the quoting ends up wrong. A search containing an apostrophe, such as a surname like O'Brien, can also end the quoted value early. Searching, paging and first/last/previous/next navigation should send the user's text exactly as typed, and date filters should send just the date.

Every request builder in this model writes the search text into a fragment of the form 'Search'=' followed by the value and a closing quote. ALL, RowFirst, RowLast, RowPrevious and RowNext all hand that value to Utils.valNull(search) before concatenating it. The filter builder uses the same pattern for the date ranges: 'DateStarted_1'=' followed by Utils.valNull(Utils.ToDateString(this.DateStarted_1)), and the same for DateStarted_2, DateStopped_1 and DateStopped_2. In both cases the surrounding quotes are already part of the literal text.

As I understand Utils.valNull, it is meant to produce a value that can stand alone in a statement. It probably adds its own quotes or emits NULL for empty input. Put between quotes that are already there, that gives doubled quoting or the literal word NULL, not the user's text. As far as I can tell, valNull also does not double an embedded apostrophe in the part it returns. So a search like O'Brien ends the value early, and everything after it in the request is read out of place.

For the search text I want the raw string with only its single quotes escaped, because the quotes around it are supplied by the literal. Utils.ReplaceQuote fits that. It probably doubles each single quote and leaves everything else alone, and other models that build similar strings are being moved to it as well. I use it in all five builders so that paging and record navigation send the same search text as the list view. I could instead remove the literal quotes and keep valNull. But then the request shape would depend on how valNull handles empty values, and the navigation builders would be harder to keep consistent with each other.

The date filters are simpler. Each one sits behind a HasValue check, so ToDateString always receives a value, and there is no null case left for valNull to handle. A formatted date contains no apostrophes, so escaping adds nothing. I pass the ToDateString result straight into the quotes. The numeric filters such as Officer_1 call valNull with true as the second argument. That is probably a different path, and I leave those calls as they are; whether that path quotes its output needs its own check. The comment above ALL says the search text goes through Utils.valNull. I need to look at that comment, because it will no longer describe the code.

Edge cases: search defaults to an empty string, which should give 'Search'='' with nothing between the quotes. A caller could pass null, so I need to check how ReplaceQuote handles null. It should give an empty string, not throw. Text that already contains two quotes in a row should come out with each of them doubled. Session values and the invariant-culture formatting of ids and paging do not change.

A test should build ALL and each Row method with a search containing an apostrophe. It should assert that the apostrophe is doubled and that the value sits directly between the quotes after 'Search'=. A second case should check that an empty search gives an empty pair of quotes. For the filter builder, setting DateStarted_1 should put exactly the ToDateString output between the quotes after 'DateStarted_1'=. Leaving a date unset should leave its fragment out completely.